Choosing File > Manual Quote Entry opens the ordinary quote entry window. It still asks for a strategy name and shows the scheme, summary and Save controls, so it is not the manual-entry screen that users expect. It should open in its manual layout.

Today the ManualQuoteEntry menu item calls OpenScreen("frmQuoteOrderEntry"). That builds the form through GetFormFromString and shows it straight away, so nothing gets a chance to mark it as manual entry. The form has an IsManulaEntry property, but it must be set before the form first shows, because the layout (the "Manual Entry" strategy name, the hidden pnlScheme and btnSave) is probably applied at load. I want OpenScreen's showing logic, with its owner, MDI and Activate handling, to apply to a form the caller prepares first. So I split that logic into a private ShowScreen and add OpenManualQuoteEntry, which sets IsManulaEntry only when the handle is not created yet. If an existing window is reused, its handle already exists, and its layout is left alone.

In manual mode, ValidateControls should also stop demanding rounds or duration for the frequency. A test should click the menu item and check the strategy name text and that the scheme and Save controls are hidden.